A new level gets duplicate colour-weight entries when two BubbleColorMask names share the same value. The result is two weights for one colour, and that doubles its share. Each distinct colour should appear exactly once in a new level's colour weights.

The LevelSettings constructor loops over Enum.GetValues(typeof(BubbleColorMask)) and adds a ColorWeightPair for every value it gets back. GetValues returns one element for each named member, not for each distinct value. If the enum has aliases, meaning two names with the same numeric value (probably the case here), the same colour is added twice. Anything that totals or looks up the weights then counts that colour twice or finds two rows for it.

I will cast the result to BubbleColorMask and apply Distinct before the loop, which needs System.Linq. Distinct keeps each value at its first occurrence, so the order of the remaining entries does not change. Using Enum.GetNames instead would not help, because aliases are separate names. A HashSet check inside the loop would also work, but it is wordier. A test should check two things. First, colorWeights.Count equals the number of distinct enum values. Second, no two entries share a colour.